Each time the airconditioning dial is drawn, the paint and shader objects it creates are left for the garbage collector. That includes one paint and one shader per tick mark, plus the ring and inner-disc paints. These wrap native SkiaSharp resources, so frequent redraws build up unmanaged memory and finalizer pressure. Both dial-drawing routines should release these objects once drawing is finished, with no change to how the dial looks.

Both dial-drawing methods build a new SKPaint and shader on every pass of the tick loop. Each pass draws a line and rotates the canvas by 6 degrees. After the loop, each method creates paintCircle and paintInnerCircle to draw the ring and the filled disc. None of these objects is ever disposed. Because they hold native Skia handles, a dial that redraws often leaks native memory until finalizers run.

The simplest fix is to call Dispose explicitly. In each loop pass, paint and shader are disposed after DrawLine and RotateDegrees. The two circle paints are disposed after the last DrawCircle. Wrapping each object in a using statement would be tidier, but it means restructuring the existing declarations. It would also protect against exceptions, which explicit calls do not. I'll apply the same change to both routines. I still need to confirm that no paint is shared or cached in a field, which would make disposing it here wrong. A test should check that the rendered dial is unchanged and that repeated redraws do not grow the number of live native handles.